The booking center models cannot describe the travellers on a booking. A view or service that needs each passenger's title, type, birth date, names, gender, contact details, nationality, lead-passenger flag and bed requirement has no model to bind to. A per-traveller model is wanted so booking flows can carry passenger details.

The B2CPortal.Models.BookingCenter namespace has parameter classes for booking data. The one ending just before the namespace closes holds PaymentStatus and PaymentAmount. Nothing in these models carries per-passenger information, so any booking screen or API call that needs traveller details has nowhere to put them. I'll add a separate plain DTO holding one traveller's fields, with public auto-properties so MVC model binding and serializers can fill it. Callers can then hold a list of these per booking rather than packing traveller fields into the payment-style classes.

I'll match the shape the other side probably uses. IsLeadPassenger and IsBed are int flags, while IsBookingPerson is a bool. DOB stays a string. The spelling PassangerType is kept even though it is odd, because it probably has to match an existing field or column name; this still needs a check. The callers and views that fill or read these fields change separately. A test should bind a sample payload and confirm every property round-trips, especially the int/bool flags and the DOB string.